Transition effects put frames into a node's children in several different ways: some call Add, others Append or AddFrame. Each path may treat the added frame a little differently, so results can vary from one effect to the next. Flags that are set after adding, such as removal or last-frame markers, are one place where this can show. All effects, this slide transition included, should put children in through one common path, so every frame is handled the same way.

The slide transition adds to element.GetChildren() with Add at six points. On pass 0 it adds the pending shape as it is. On later passes it adds a hidden pending shape, after a null check. It then adds background and master clones, visible only on pass 0, and a hidden clone of the previous item. Last, it adds the frame with its new TransformMatrix. Other effects do the same job through Append or AddFrame. So the collection has several insertion points, and whatever one does that the others skip leaks into some effects only. I'll send every insertion through the one member k5yNtQa03 on the children collection. Its name is unclear, but it is the single entry point the other transition files also move to. Keeping Add here and only renaming the odd callers would still leave more than one path.

This file sets every flag before it inserts: SetIsClone, SetVisible and SetMatrix all come first. So whether the shared method keeps the same instance or stores a copy does not affect this file. Callers that set flags after adding, like the fade and zoom effects, still need a look to confirm the new path keeps the same instance. A test should pin down, for pass 0 and for a later pass, how many children there are, their order (pending shape, background, master, previous, final frame), and each child's visibility and clone flags, so the results match what Add produced before.